The results grid's paging misbehaves. When the row count is an exact multiple of the page size, the total-pages label and the page selector show one extra, empty page. Also, stepping backward moves the current-page selector forward, so it no longer matches the page being displayed. The page count and the selector position should always agree with the data.

The page count is computed as e.TotRecors / (int)cboPage.SelectedValue + 1 in three places: the lbTot label, the check that decides whether to rebuild cboAttPage, and the loop that fills it. That formula is a ceiling only when there is a remainder. With 20 rows and a page size of 10, it reports 3 pages. Using (e.TotRecors - 1) / size + 1 gives the true ceiling. For zero rows, C# integer division truncates toward zero, so -1 / size is 0 and the result is still one page. That seems the right thing to keep, since the grid still shows one empty page. I'm changing all three sites together so the label, the rebuild check and the item list cannot disagree.

In the handler that requests page indice = cboAttPage.SelectedValue - 1, the selector is then set to SelectedValue + 1. This is probably the backward step, so the selector should drop by one instead. Whether that can go below 1 on the first page depends on the guard above it, which still needs a look. Tests should pin exact multiples, off-multiples and zero rows.